The article editor decides which fields and grid columns to show by comparing the material type against bare numbers such as 1, 5, 10 to 15 and 17. The same numbers recur across several editors and the budget screen, and nothing in the code says which material each one means. A reader has to know by heart that 1 is a model or 5 is glass. I want these checks to name the material they test, while every screen keeps showing and hiding exactly what it does today. That way the rules can be read and changed safely.

In this editor, _idTipusMaterial drives all the visibility rules. ColPerDefecte is hidden only for type 1, and type 1 also hides the sheet count, depth and related inputs and relabels BtCanviarFoto. Types 10 through 15 show the height fields. Type 5 shows the glass thickness label with grueso_vidrio and the kilogram fields. Type 17 reuses that label with grueso_panel. None of these numbers explain themselves. The other editors and the budget screen repeat the same literals for models, finishes (Acabats), assembly (Muntatge), shutters (Registre and Monobloc), trims (Tapajunts) and mosquito nets.

I plan to replace each literal with the matching member of Article.TipusMaterial, cast to int: Model for 1, Vidre for 5, Marco, Hoja, Junquillo, Poste, Barrotillo and Lama for 10 to 15, and Panel for 17. The int cast keeps the field and the comparison types as they are, so behaviour can't change as long as each member carries the same value as the literal it replaces. That equality is the one thing I must check against the enum's definition. I could collapse the six frame-profile checks into a range test from Marco to Lama. I won't, because that would quietly depend on the enum's ordering. Keeping six explicit equalities reads just as clearly and stays correct if values get renumbered. An unset material type still matches none of the members, so ColPerDefecte stays visible for it, and the comment should say Model instead of 1.

The other editors and the budget screen get the same treatment, including their comments. The Id_TipusCalcul checks for 3 and 4 are a different concept and stay out of scope here. A test should run through every material value, including an unset one, and confirm that the visibility of ColPerDefecte, the height fields, the glass and panel thickness label and the kilogram fields comes out the same as before.